The placeholder classes are being renamed to drop the "C" prefix, so CPlaceholderUniqueNumber becomes PlaceholderUniqueNumber. The source-view unique-number description still names the old type and no longer compiles. It needs to refer to the renamed class so the editor builds and keeps working as before.

CObjectDescSourcePlaceholderUniqueNumber keeps its own typed copy of the placeholder in m_placeholderUniqueNumber so that it can reach Formatting. It gets that copy from a constructor parameter that it also hands to the base. Both the field and the parameter are declared as CPlaceholderUniqueNumber. That name goes away in the project-wide rename, so the class must use PlaceholderUniqueNumber instead. Nothing else changes: the field, the constructor signature, the base call and the assignment stay as they are, with only the type name different.

I could keep the old name alive with an alias or a thin subclass. That would leave two names for one type, and the typed CMethodPtr registrations in the source and design dispatchers would then have to match the right one. A straight rename is cleaner. The design-view counterpart, the dispatcher registrations and the QRCode menu construction change to the same names. I still need to sweep the rest of the project for leftover C-prefixed references. A test should check that a unique-number placeholder still resolves to this description and that Formatting can still be reached.